The streaming heartbeat builds its endpoint list with endpoint type names that no longer match how the rest of the client names the same two kinds. The dual-stack URI should be tagged dual-stack IPv6 and the plain URI legacy IPv4, matching the other call sites, so everything builds and reports consistently.

Today the heartbeat endpoint builder adds up to two `GenericEndpoint` entries. The first, added when `endpointDualStackUri` is not null, is tagged `EndpointType.DualStackEndpoint`. The second, added when `endpointUri` is not null, is tagged `EndpointType.NonDualStackEndpoint`. The app-services code that maps `EndpointAddressType` uses `IpV6` and `IpV4` for the same idea, so one concept has two spellings. `EndpointType` is moving to `DUAL_STACK_IPV6` and `LEGACY_IPV4`, probably to match the wire names of a shared model. `DcvResourceType` and `WorkspaceState` are moving the same way. I rename the call sites rather than keep the old members as aliases, because aliases would leave the split naming in place.

The logic stays the same. The dual-stack entry still comes first, and either URI can be absent, giving one or zero entries. I still need to check whether any code serializes the enum by name. If it does, the string it emits changes.

A test should pin down three cases. With both URIs, there are two entries in order, tagged `DUAL_STACK_IPV6` then `LEGACY_IPV4`. With one URI null, there is a single correctly tagged entry. With both null, the list is empty.